The Device tab in the main form's designer code has its ImageKey set to the localized "out of range" trouble text, a tooltip string rather than an image list key. The tab should show no bogus image lookup, in both ProsysPlus and LightSysPlus.

In the designer-generated InitializeComponent, tabDevice gets both ToolTipText and ImageKey assigned from Properties.Resources.TROUBLE_SYSTEM_OUT_OF_RANGE_TEXT. ImageKey is meant to name an entry in the TabControl's ImageList. A translated tooltip sentence will almost certainly match no entry, so the assignment does nothing useful at best. It probably got in through a designer mix-up when the tooltip was bound to the resource. A rebuilt resource file or a new translation could change the string and make this worse.

The fix is to drop the ImageKey assignment and keep ToolTipText as it is. I'm not setting a real key instead, because nothing suggests the tab should have an icon. The same line appears in the LightSysPlus form and needs the same removal. resources.ApplyResources still runs for tabDevice, so the .resx files still need a look to confirm they don't set ImageKey themselves. A check should confirm the tab's ImageKey is empty and its tooltip still shows the out-of-range text.